The two group-B boss tests in WorldJobTests, the one that builds the world up to its boss and the one that beats the boss and puts the won passive ability into a creature, each repeat the same setup by hand. Each one hooks the server log into a list, runs a throwaway first player, writes an input file from s_toTheBoss plus its own taps by hand-joining strings, and then runs the second player. The two copies can drift apart. A new boss scenario would have to copy the setup again. The tests should share the setup and keep only what differs between them: the frame count and the taps after reaching the boss.

At the moment, AGroupBPlayerBuildsTheWorldToItsBoss and AGroupBPlayerBeatsTheBossAndPutsTheWonPassiveAbilityIntoACreature each open with the same four steps. First they set _server.Log to add each line to the local server list under a lock. Then they call HostRun.Run for a "first" folder for 150 frames, so the player under test is the second to register and lands in group B. Next they build input.txt by joining s_toTheBoss with newlines, adding a separator, and joining the test's own taps. Last they call HostRun.Run for a "second" folder with that input file and a frame count, which is 6000 in one test and 4000 in the other. Only the trailing taps and the frame count differ.

I want one private helper on the test class that does all four steps. It takes the server list, the frame count and the taps that come after the boss as a params string array, and it returns the console. Passing the list in, rather than making the helper own it, keeps the tests' later assertions on server working without change. The callers still declare server themselves, then assign console from the helper.

For the file I'll use File.WriteAllLines with s_toTheBoss concatenated with the trailing taps, instead of the hand-rolled string.Join. That removes the easy slip of forgetting the "\n" between the two halves. It does change the bytes a little. WriteAllLines ends every line with the platform newline and adds one after the last line, while the old code used "\n" with no newline at the end. The input file is probably read line by line, so a trailing newline or CRLF on Windows should be harmless, but that is the one behavioural difference worth checking in HostRun's input reader. If it does not trim "\r", the CRLF could break tap matching on Windows.

I considered moving the first-player run into the constructor. I'm not doing it, because other tests in the class may not want a throwaway player or a log hook there. A helper named for what it does, with a summary comment explaining the throwaway first run and the group-B second player, is more local and keeps each test's flow readable. Keeping params lets the call sites list the taps inline the way they already do. The comment about the orb window's buttons stays with its tap in the second test.

The folder paths "first", "second" and "input.txt" under _folder stay the same, and so do the 150-frame first run and each test's frame count. Nothing outside this class needs to change, since the helper is private and s_toTheBoss, _server and _folder are already members.

There is no new behaviour to test. The existing assertions are the check: "[ABTestGroup]B" in the console, the three WorldGrid taps, no exceptions or "never shown" lines, and the return to the lobby scene after the apply tap. All of these should still pass unchanged once both tests use the helper.